When a level opens with a tutorial, the HUD countdown starts running at once, so time drains while the player is locked out and watching the tutorial clip. The clock should start only after the tutorial finishes, and immediately on levels without one.

Right now OnTimerStarted kicks off the CheckTutorial coroutine, loads seconds from GameManager's levelTime, and then sets timerStarted to true in the same call. The coroutine runs synchronously only up to its first yield, so any tutorial that locks controls and plays a clip is still going when timerStarted flips. The countdown therefore ticks through the whole tutorial. I could add a separate "tutorial playing" flag and check it in the update loop, but CheckTutorial already knows when the tutorial is over. It is cleaner to drop the assignment here and have the coroutine set timerStarted as its last step. Without a tutorial it probably reaches that step without yielding, so the clock still starts within this call.

CheckTutorial needs a look so that every exit path, including early returns when no tutorial applies, ends by setting timerStarted. Otherwise the timer never starts. Since seconds is now assigned after StartCoroutine returns, the coroutine's final step must not depend on seconds. A test should check two things. On a level with a tutorial, seconds stays at levelTime until the clip ends. On a level without one, timerStarted is true right after OnTimerStarted.